Pressing the hint button partway through a minigame does not reliably finish it cleanly. A piano hint used after a few keys have been played should still play the remaining keys and complete the puzzle. During the crown puzzle's skip, the puzzle should not register itself as the hint user again or log a second start. Similar hint-skip problems exist in the face and flute puzzles. Tests should cover these cases.

Several controllers have trouble once a hint-driven skip begins. In FaceController, Update re-registers as the hint user whenever the zoom-up is open and the puzzle is incomplete. It does not check SkipGame, so after the skip clears HintStatus.RegisteredHintUser the controller can register again and log another "### Start Minigame". UpdateMinigame makes this worse. It returns only when the puzzle is disabled and not skipping, so input is still accepted during a skip. FluteController's Update has the same registration gap. Its Reset also restacks pieces without clearing FluteStateBools, so the solver could begin with stale completion flags. The piano and crown controllers probably need the same kind of care, and I still need to look at their code.

My fix is to check SkipGame in each Update guard and to refuse input while skipping. I am not adding a separate state flag. In the scenes, Piano should accept a custom tune, so a test with a repeated tune such as 1, 2, 1, 2 can play two keys and then hint. The tests should check these things: CountState reaches 4 and the lockout clears; RegisteredHintUser stays null after the crown skip starts; a single start log appears; and face clicks after the hint are ignored.